Saving or comparing the main encoding parameter set crashes when there are no channels, or when no previous configuration string has been recorded. Building the parameter text should tolerate an empty channel list and a missing previous configuration, so the comparison runs instead of throwing.

Right now each channel's FormatParams output goes into sb1, and then the code unconditionally calls Remove(sb1.Length - 1, 1) to strip the trailing comma before appending "\r\n". With zero channels the builder is empty, so Remove is called with start index -1 and throws. The existing comment even admits this. I'll guard the Remove with a Length > 0 check and always append the line break afterwards, so an empty channel list yields just "\r\n". I'm not switching to a join-based build, since that means reworking the per-channel append loop for no real gain.

The second failure point is _prevCfgStr. It is probably null before any configuration has been loaded, and GetSrcParamDict is handed it directly. I'll coalesce it to string.Empty rather than change GetSrcParamDict, because its other callers may rely on its current behaviour. A test should build with no channels and a null previous string and check that no exception occurs and that the compare dictionaries are produced.